When the resize splitter between grids is dragged, the neighbouring grids grow and shrink on the wrong side. Grids left of or above the splitter stick to the far edge instead of the near one. Grids should stay anchored to their own side so the layout resizes naturally.

In the horizontal branch, a grid whose vertical span overlaps HResizeGrid gets a left/right anchor. The current choice is inverted: when g.ThisControl.Left is less than HResizeGrid.ThisControl.Left, it gets AnchorStyles.Right, and otherwise Left. The vertical branch has the same inversion. A grid whose Top is above HResizeGrid's Top is OR-ed with Bottom instead of Top. Anchoring a control to the side facing the splitter makes it slide with the splitter rather than stay at its outer edge. Non-overlapping grids still fall back to Top in the vertical case, which I keep.

The fix is to swap the two arms of each ternary and leave the overlap conditions and the |= accumulation alone. Restructuring the logic isn't needed, because the comparisons already pick the correct side. Only the resulting anchor values are reversed. I should check the case where Left or Top exactly equals the splitter's, which falls to the "else" arm, Right or Bottom. A test should place grids on each side of the splitter and check the resulting Anchor flags.